On this page, the two groups of scale bars carry names that mean nothing to a reader. The autonomic nervous system group, showing VT and SDNN, is built from `echartaxislabel` and `echarts`. The arterial system group, showing AE and PWV, is built from `wawartaxislabel` and `wawars`. The comments above them repeat these cryptic names. The variables and comments should say what each group represents, so the layout code can be followed without working out each name. The page should look and behave exactly as it does now.

The page builds two stacks of percentile scales beneath the value layouts. The first holds a bold label with the text `AppResources.autonomicNervousSystem` and the grids `vtgrid` and `sdnngrid`. The second holds a bold label with the text `AppResources.arterialSystem` and the grids `aegrid` and `pwvgrid`. The variable names `echartaxislabel`, `echarts`, `wawartaxislabel` and `wawars` do not tell you what they hold, and their meaning is unclear. The comments "// echartaxis", "// wawartaxis", "// echarts" and "// wawars" only repeat those names. One pair of these comments sits above the `separator2` and `separator3` BoxViews, so a reader has to guess which section each separator comes before. The resource strings already name the concepts, so the new names can follow them.

I'll rename the labels to `nervousSystemLabel` and `arterialSystemLabel`. The StackLayouts become `nervousSystemScales` and `arterialSystemScales`, because each one is a header plus its scale grids. The comments become plain descriptions: "autonomic nervous system", "arterial system", "nervous system scales" and "arterial system scales". I'll leave the per-metric names such as `vtgrid`, `aegrid` and `canvas_PWV` as they are, because they already say what they hold. Neighbouring pages are getting the same kind of cleanup, for example the `label2`/`label3`, `protein` and `txt1`/`txt2` locals. This page should use the same descriptive style.

All of these are locals, so the only other places to update are the `Children` lists. One is inside each StackLayout initializer. The other is the outer layout that orders `valuelayouts`, `separator2`, the nervous system stack, `separator3` and the arterial system stack, and that order must not change. Nothing else should refer to these names, but I'll build the project to make sure no stale reference is left. No test is needed beyond a successful compile. A quick visual check should show both headings and their four scales in the same positions as before.